Two download-queue behaviours are wrong today. Pressing İndir on a row that is waiting for its turn because the concurrent-download limit is reached can make it start anyway, instead of leaving it waiting. Stopping a running download marks the row "İptal edildi", but its parts can keep writing to their .part files afterwards. A stopped download should halt every part at once, and İndir should later pick it up and finish it correctly. The download tests should check both behaviours, and should also confirm that a resumed pause finishes cleanly.

The queue test queues three files with AppCore.indir and checks that the third row reads "Beklemede". It never presses İndir on that waiting row. Before this fix, the gate required `!beklemede`, so a second start on a waiting row skipped the waiting branch and probably went on to start. I am changing the gate so that a start during waiting returns early. The test has to send `gorevler(..., gorev.basla, s[2], false)` in the same UI call that queues the rows. If it came in a later call, the first downloads could finish first and the row would leave the waiting state for a legitimate reason. After that start, the row should still read "Beklemede", and all three files should still finish and match their sources.

The pause test currently resumes with MainButton1, then at once stops with MainButton3, then starts again. That merges resume and stop into one pass and checks neither of them properly. I want to split them. First, after resuming, wait for the Tag, compare the file, and assert that no .part files remain in "yavas". Then, to test stop, begin a fresh download into "durdur". Wait until its status starts with "%", so that parts are really writing. Check only that row and press MainButton3.

The stop bug comes from the part loop. It exits on `alt.CancellationPending`, but under Mono that flag is cleared when the aborted worker completes, so the loop in arkada's separate thread keeps running. The loop should test `bitirilmedi` instead, and the arkada comment should say why. I considered polling some other cancellation signal, but bitirilmedi already reflects that the job is finished and does not get reset.

The test should assert "İptal edildi" right after the click, with no wait, since stopping sets it synchronously. Then it sleeps briefly, records the total .part size, sleeps again, and asserts that the size has not changed. That pins down that no part is still writing. Finally, İndir restarts the download, it has to complete, and the file has to be identical. The new test uses Thread.Sleep, so I need to check that the threading namespace is imported. A related fix decrements `tekrar` when a paused download resumes, because its run was already numbered when it first started.